The restaurant list page (MesFoodPage) has several bugs. Results with no distance data show the distance and duration of the previous place. Search only matches when the letter case is exact. After loading a new page of results, the search filter still works on the old list. The page token is also shared between page instances. These should be fixed so the listings and search behave correctly.

In MesFoodPage, `distance_` and `duration_` are declared once, outside the loop over `item.results`. They are only reassigned inside the inner loop over `GetDistance`. If that loop returns nothing for a place, the place silently gets the previous place's values. I'll clear both at the top of each outer iteration. Results without data then show empty fields, which is the honest outcome. The refresh handler fills `_textsearch_2` and binds it to the list, but it never updates the `textsearch_2` field that the search path probably relies on. I'll assign it before binding so filtering follows what is on screen.

`token` is `public static`, so two MesFoodPage instances overwrite each other's next-page token. Making it a private instance field fixes that. I still need to check that nothing outside the class reads it. For search, I'll lowercase both `name` and `entry_recherche.Text`. Plain `Contains` with a culture-aware comparison would also work, but lowercasing matches the same edit in the sibling pages. A null `name` or empty entry text still needs a check. Tests should cover a place with an empty distance list, mixed-case queries, and filtering after a refresh.